Returning to the main scene only gets checked by scene name, so a return that leaves the menu hidden, not taking taps, or on the wrong screen still passes. Every way back (back key, back buttons, pause menu) should land on the menu, or on the screen the level asked for, ready to use.

In this shared test, the level builder is left by calling SceneNavigation.Pop directly and waiting only for Active == "Main". That skips the path a user takes and says nothing about whether the menu is on top and accepting taps. The test then taps Calibrate on SettingsCanvas.Instance as if Settings were still open. I want it to leave with the back key, wait until the menu is really presented, then tap "Settings" again before Calibrate, since coming back should land on the menu.

Other test classes need the same back-key helper. So PressBack moves out of this class into the shared GameTest base, next to a check that the menu is presented. A private copy left here would only hide the shared one. The menu check should also wait for the buttons to finish growing in, so a tap doesn't land mid-animation. The tests should pin down that each return ends on a presented, tappable screen.